Calling `Stop()` with no argument on the ME manager or the voice manager should stop whatever is playing on that channel. Today the null default probably goes straight into the shared management code and misbehaves instead. Separately, destroying the audio manager leaves Addressable audio clips loaded, so memory is held after the audio system is gone. Both no-argument `Stop()` calls should work, and tearing down the audio manager should release every clip it loaded. Tests should cover the ME and voice paths and the cleanup.

The ME and voice managers both declare `Stop` with an optional parameter that defaults to null, and pass it unchanged to `_audioManagement.Stop`. A caller who writes `Stop()` to mean "stop everything" hands null to code that probably expects a real parameter object. I'll fix this at the public entry point of each manager by replacing null with a fresh `StopParam`. I could instead make the shared management code tolerate null, but I haven't checked every caller of that code, and the managers are where the null default is declared.

The cleanup problem sits in the Addressable loader. When a load succeeds, it invokes `onCompleted` first and only then assigns `releaseAction`. The current comment says this order is deliberate, so the action is still null inside the callback. That means anything that stores the release action from inside `onCompleted`, such as the audio manager's bookkeeping, records null and can never release the clip. I'll assign `releaseAction` before calling `onCompleted`, still only on the success path, and change the comment to match. I still need to check whether any other `onCompleted` consumer relied on the action being null at that point.

The tests should pin down three things:
- An ME clip plays on source group 3 and is gone after a no-argument `Stop()`.
- Two voices play under the ids "hero" and "villain". `GetPlayName("hero")` returns "Hello". `VolumeChange("villain", 0.5f)` brings the "Bye" source to 0.35. A no-argument `Stop()` empties group 4.
- After a BGM and an SE are played, destroying the manager's GameObject raises `Addressables.ReleaseCount` by exactly two and leaves `AddressableAudioKeep` and `AddressableReleaseActions` empty.